Several local variables in the editor style utilities have names that mislead the reader. One list that gathers custom style properties is called `moveRoles`. The array that joins two string arrays is called `moveStr`. The lists of role definitions and role names inside `GetRolesHelper` are called `roleDefMoveRoles` and `roleNameMoveRoles`. One method also casts a value to `int` even though the value already is one. Anyone maintaining this code has to stop and work out what each variable really holds. The names should say what they contain, and the code should be easier to read. Behaviour must stay exactly the same.

The code in this file works, but its local variable names don't match what the variables hold. `GetCustomProperties` walks `StyleUtils.GetCustomPropertiesInfo()` in steps of `STEP`. For each entry it builds an `AppStyleProperty`, sets its description from a resource string when one exists, and adds it to an `ArrayList` called `moveRoles`. At the end that list becomes an `AppStyleProperty[]`. Nothing in it is a role, and nothing moves. The string-joining helper copies `arr1` and then `arr2` into a new array called `moveStr`. `GetRolesHelper` fills two optional lists, one of `UIRoleDefinition` and one of role names, and calls them `roleDefMoveRoles` and `roleNameMoveRoles`. The "move" prefix tells me nothing about any of them. The aim here is readability, not fixing a bug.

I'll give each variable a name that says what it holds. The list in `GetCustomProperties` becomes `properties`. The joined string array becomes `combined`. In `GetRolesHelper` I'll use `roleDefList` and `roleNameList`. These names fit the null checks, because each list exists only when `getRoleDefs` or `getRoleNames` is true, and the final ternaries turn a null list into a null out parameter. I'm keeping the suffix-style names instead of something shorter like `defs`/`names` because the out parameters are already called `roleDefs` and `roleNames`. A "List" suffix keeps the working collection distinct from the array assigned at the end.

In the index-returning method, the `return (int)index;` cast does nothing, because `index` is already an `int`. I'll drop it and return `index`. I'm not changing the switch above it or the values it produces.

I'll keep everything as local renames and leave the method signatures alone. `GetCustomProperties`, `GetRoleNames` and `GetRolesHelper` are internal and are probably called from elsewhere in the assembly. Renaming parameters or methods would spread the change further without making these bodies any clearer. I'm also keeping `ArrayList` instead of moving to a generic list. That switch would change how `ToArray(typeof(...))` is called and widen what needs checking, and this pass is only about names. The same clean-up of vague locals (`btn`, `cal`, `flag`, `text2`, `text3`) is happening in other editor files. I'll use the same approach there: rename, remove redundant temporaries, and leave the logic alone.

There are a few edge cases to keep exactly as they are. In the string join, an empty or null `arr2` still returns `arr1` before any array is created. The `j++` indexing into the new array must stay in the same order, so elements from `arr1` still come first. In `GetRolesHelper`, both lists can be null, and the out parameters must stay null in that case rather than becoming empty arrays. Each rename has to be applied to every use. A missed one would either fail to compile or, worse, point at a field with the old name if one exists. I should check that no field or other member is called `properties` or `combined` in a way the new locals would hide.

Tests should show that nothing changes. `GetCustomProperties` for a given `ComponentType` should return the same properties, in the same order, with the same descriptions. The string join should return `arr1` unchanged when `arr2` is null or empty, and otherwise return elements in `arr1`-then-`arr2` order. `GetRolesHelper` should return null for any output whose flag is false. When a flag is true, it should return the role definitions and names matching `matchComponent`, in `ROLES` order.